The select-all checkbox in the selector control misbehaves. With nothing checked it shows the partial state. Clicking it while partial unchecks everything and stays partial instead of checking all shown items. Clearing the control leaves the old select-all state behind.

Today the getter that derives the select-all state sets IsSelectedAll to null whenever the selected count in ItemsSource is below the total. That includes zero selected, so an untouched list shows the partial state. I only want null when at least one item is checked but not all of them, so I add an Any(i => i.IsSelected) guard. The existing else branch then handles the none-checked case, which keeps the "empty view gives null" rule as the comment describes. In DoSelectedAll, negating a null bool? gives null, so the loop writes false to every item and the flag stays null. Treating null as false through GetValueOrDefault makes a click from the partial state check every shown item. That matches the usual tri-state checkbox.

The clear method empties Source and ItemsSource but leaves IsSelectedAll as it was. I also assign Source a fresh list, probably so it is never left null. A test should cover three things: none checked gives false, not null; a click from partial checks all items; and clearing resets the flag to false.